The script-event setup hard-codes the number of script targets as the literal 14. It sizes the run-event table and bounds the reflection loop with it, so adding a target to the enum silently leaves the new one without a handler. The same code also has leftover clutter: temporary copies of loop indices that serve no purpose, and an argument cursor in the conditional check named `count`, which reads like a tally. I want the table size to follow the enum automatically and these spots to read clearly, with runtime behaviour unchanged.

Right now the run-event registration allocates `m_Array_RunEvent` as `new RunEvent[14]`. It then walks `Script_Target` from `None` while `(int)target < 14`, and for each target looks up a type named "Event" plus the target name in the executing assembly. The 14 is a guess frozen in place. If someone adds a target, the array is too small and the loop never reaches the new value, so no handler is found and nothing complains. If a target is removed, the loop walks past the end of the real names.

The fix is to tie both the allocation and the loop bound to the enum's terminal `Max` member. I need to confirm `Max` sits directly after the last real target, so that its integer value matches today's count and the table ends up the same size. With that in place, the loop can compare enum values directly with `target < Script_Target.Max` and drop the int cast, which C# allows on enums. I considered `Enum.GetValues(...).Length`, but that breaks if the enum ever gets gaps or aliases. It also wouldn't match how the array is indexed, which is by target value. A sentinel member keeps the index and the size in one place. Iteration still starts at `None`, so the `None` slot is still probed exactly as before.

The bundle setup loops for conditional and event lines copy `i` and `j` into `TempBundle` and `TempLine_Index` before assigning them to `m_Bundle` and `m_Line_Index`. That pattern is what you write to avoid closure capture, but nothing here captures anything; the values are plain int assignments. Using `i` and `j` directly gives the same values. The comments about type 1 and type 2 and `Script_End` stay as they are.

In `Check`, the local `count` is really a cursor into `arg`. It is post-incremented as each argument is consumed: for a Count target, the counter index and then its value against the threshold; for other targets, the three target fields and then action fields until the `arg.Length <= count` guard breaks out. Renaming it to `argIndex` makes that consumption order readable. The rename has to cover every use, including the bounds guard, or the method stops compiling. I'm keeping the increments and comparisons exactly as they are. The `Equals`-based boxed comparison for other target layouts still requires matching types, and the rename doesn't alter that.

Other places get the same tidy-up. Casts like `(Script_Target)...eInfoEnum` and `(Script_Action)action` are redundant, since those values are already the enum types. The `(GameObject)` casts around `Instantiate` of resources can go once the return type is confirmed to already be a GameObject, and I'll check that `GetResource`'s signature makes this hold. Vague locals in the map sort helpers and the player-counter setup get descriptive names. `Sort_Map_Save` gets the same treatment as `Sort_Map_View`. None of these should change behaviour.

To test this, I'd first pin down that the run-event array length equals `(int)Script_Target.Max`, and that every target with an "Event" class resolves to a non-null entry. Adding a dummy target before `Max` should grow the table without any other edit. For `Check`, a Count conditional should still reject a mismatched counter index and still apply Equal, Under, UnderEqual, Over and OverEqual to the second argument. Bundle lines should still carry their own bundle and line indices along with types 1 and 2.